A pedestrian crossing's sides are held in a collection type that does not fit with the other schema-driven child collections in the data model. Code elsewhere, such as the pedestrian data form's side 1 and side 2 links, wants to reach a crossing's first or second side directly and get its per-time-segment results. The crossing's Sides collection should be exposed through the same schema list contract as other child collections, so callers can index sides consistently.

Right now PedestrianCrossing keeps its sides in a private WithEvents field typed Core.DataCollection(Of Side). It exposes them publicly through Sides as Core.ISortableList(Of Side), marked with CollectionItem(True, True). Both constructors build that field. The defaults constructor passes the "Side" schema name. The clone constructor reuses itemToClone._Sides.Schema. HookChildren then runs in the clone path. The pedestrian form is moving from the DataCollectionsPedestrianCrossings/CrossingInOutType lookup to Sides(0) and Sides(1) followed by Resultss per time segment. So Sides needs to be the same kind of schema-backed collection node as the model's other child lists, typed as Core.ISchemaList(Of Side).

I'll change the field to Core.CollectionNode(Of Side), keep WithEvents, and build it the same way in both constructors. The defaults constructor still passes the "Side" name and the clone constructor still passes the schema from the source item. The property keeps its attribute and getter and only changes its declared type to ISchemaList. I'm not changing the rest of the class.

Any event handlers bound to _Sides, and HookChildren, probably still work but need a look against the new type's events. Callers that relied on sorting through ISortableList also need checking.

Indexing Sides(0) and Sides(1) assumes every crossing has two sides, which the form now depends on. A test should build a crossing with defaults, clone it, and confirm Sides has the same count and schema as the source. It should also check that Sides(0) and Sides(1) return the expected Side objects.